There is currently no way to pick a specific piece of cargo and take it as a fruit action. The set of garden games also lacks several new activities: long jump, high jump, penalty shooting, free-kick bowling, a basketball challenge, two-player football, an RC car grand prix and numbered billiards. These values are shared with other code and should be available there without disturbing any existing values.

FruitAction is a byte enum with explicit values from Collect = 1 to StartBake = 8. Its doc comment says the values are fixed and new actions go at the end rather than being renumbered. The two cargo actions that are needed, selecting a cargo and taking it, therefore become 9 and 10. Slotting them next to LoadTrain or UnloadTrain would be neater, but it would shift existing numbers. Those numbers probably travel in input messages or saves, the way the NetMsg and NetMiniGameKind values do.

GardenGameKind uses implicit values running from None through Croquet. I append the eight new kinds after Croquet, wrapped onto a second line, so every existing member keeps its ordinal. Both enums stay byte-backed, and nineteen members still fit comfortably. Other code still needs work: the handlers that switch on FruitAction, the garden-game dispatch and any display-name tables, where a missing case could fall through silently. A test should pin the existing numeric values, for example StartBake == 8, Croquet == 10 and SelectCargo == 9. That catches any accidental reordering, and each new game kind should be checked to reach its own handler.